The tower screen repeats the literal 7000000 as the floor value for the player's tower progress in three places: sweeping, attacking, and building the enemy preview. If the first tower stage ID ever changes, every copy has to be found and edited by hand, and missing one would make the sweep, attack and preview disagree. The baseline stage ID should live in one named place that all three uses share.

Right now OnSweep, OnBattle, and the enemy-preview builder each clamp GameRuntimeData.userinfo.farm_exp, and in OnSweep also farm_level, with Mathf.Max(7000000, …). The result is the last-cleared stage or the current floor, and FindStage is then called on that value plus one. Everything depends on those copies agreeing. The preview method's comment already says it uses the same next-floor lookup as GetNext, so the literal probably shows up elsewhere in StateTower too. I still need to search the class for every remaining 7000000 and replace each one.

My plan is a single class-level constant, defaultStageId, used in every one of these calls. I'm going with a constant over a helper that returns the clamped progress because OnSweep clamps two different fields. A constant replaces the literal without changing any call shape. The same cleanup is happening with TEAMMAX, NineGridCount, and TIPS_SWITCH_TIME in the sibling states. Behaviour has to stay exactly the same: the comparison of ret against stage, the +1 lookup, and the top-floor fallback to FindStage(stageId). A test should check that a new player with farm_exp of 0 still resolves to stage 7000001 for attack and the preview, and that sweep is still refused when ret equals stage.